The on-screen layout code for this level is hard to read and maintain. Three unrelated panels (the start menu, the in-game timer and message readout, and the result/pause panel) all use the same generic names for their sizes and positions. The size names are written like constants even though several are reassigned partway through a method. I want each panel's layout values named for what they measure, consistent with the naming used for the start menu in the other level controllers. Nothing on screen should change: same sizes, same positions, same buttons.

Three methods in `seven` build IMGUI layouts, and all three declare locals named `EDIT_WINDOW_WIDTH`, `EDIT_WINDOW_HEIGHT`, `posX` and `posY`. `Show_menu` uses them for a 600×340 scaled group. The title group is drawn at `posX, 0`. The button group is drawn at `posX, posY`, where `posY` is `(Screen.height - EDIT_WINDOW_HEIGHT) / 1`, so its bottom edge sits on the screen's bottom edge. The HUD method starts at a width of 420 and a height of 50 with `posY` at 0. When the important message shows, it widens the box to 540 and moves it a third of the way down. It then reuses the same width variable, set to 200, for the "Left:" timer box. The result method picks a height of 320, 430 or 330 depending on `menu_level` and `isWin`, and centres its group on both axes.

The trouble is the names. An all-caps `EDIT_WINDOW_WIDTH` reads like a shared constant, but it is a local that gets reassigned in two of the methods. The identical names in three places suggest one window when there are three different panels. The truck controller's start menu is also being moved to `menuWidth`/`menuHeight`, so I want the start menu here to match it.

I'm treating this as a pure rename, scoped per method. In `Show_menu` the values become `menuWidth`, `menuHeight`, `xMenu` and `yMenu`. In the result/pause method they become `resultWidth`, `resultHeight`, `xResult` and `yResult`. The HUD is the awkward case, because one width variable serves both the message label and the timer box. I'll name it `labelWidth` with `xLabel` and keep it as a single variable. The height and y only ever apply to the message box, so they become `scoreHeigth` and `yScore`.

I considered pulling the repeated centring arithmetic into a shared helper, or merging the three layouts. The code clearly invites it, since every method computes `(Screen.width - w) / 2f`. I'm not doing either here, because any restructuring would make it harder to confirm the layout is unchanged. For the same reason I leave the rest alone: the stacked duplicate `GUI.Box` calls, the `/ 1`, the assignment to the x value that is immediately overwritten once the width becomes 200, and the exact statement order in the HUD method. The types stay the same too, with widths and heights as `int` and positions as `float`, so every `Rect` receives the same values as before.

The main thing to watch is completeness. Every use inside each method has to move together, including the `Rect`s for the Next Level, Replay, Other levels, Resume and Exit buttons, and the narrower Exit button that subtracts 220. The result method declares its size at the top, reassigns it in both `menu_level` branches, and uses it much further down. The doc comment on `Show_menu` refers to `posY`, so it must now say `yMenu`. Because each method has its own locals, a name I miss fails to compile and never silently binds to another method's value.

For verification, a clean compile is the first check. Beyond that, a test or a quick visual pass at a fixed resolution should confirm that nothing moved. The start-menu button group's bottom edge should sit on the screen's bottom edge. The result panel should stay centred at each of its three heights. The HUD timer box should stay 200 wide at its fixed left offset. The important message should stay centred at 540 wide, a third of the way down.